The transaction-test check in this TxEng business object still compares against the transactional-script value of an older `AvailableTestType` enumeration from the Tsg namespace. That clashes with the Hawk test-type enumeration the code otherwise uses. Transactional tests should be recognised through the Hawk enumeration, so the library builds cleanly and classifies tests consistently.

Right now the file imports both `MivoRia.Agent.Domain.Entities.Hawk.Enumerations` and `MivoRia.Agent.Domain.Entities.Tsg.Enumerations`. `IsTransactionTest` checks `testManagement.TestTypeId == AvailableTestType.TransactionalScript`, a member that probably only exists on the Tsg enum. With both namespaces in scope the name is either ambiguous or tied to the wrong type. I plan to drop the Tsg import and compare against `AvailableTestType.Transactional` from the Hawk enumeration. I could alias or fully qualify the Tsg type instead, but that keeps a dependency that the wider using-cleanup is moving away from. I still need to confirm that `ITestManagement.TestTypeId` is typed as the Hawk enum, so the comparison stays type-correct.

`IsSingleUrlTest` and any other checks in this class should keep using the same enum, and I'll look for other places that still use `TransactionalScript`. If the two enums have different underlying values, any persisted or serialized test type ids need a look. A test should pin that a test management with `Transactional` is reported as a transaction test, and that a single-URL test is not.